Several view models in the PIN and timer setting windows are cluttered with throwaway locals. They copy a cast window into a temporary just to store it, wrap `_windowXaml` in a `Window` variable before closing it, and keep unused or oddly cased locals. This makes the handlers harder to read and review. The wanted outcome is the same behaviour with less noise and consistent naming.

In the theft-deterrence PIN setting view model, both `Loaded` and the activation handler cast the parameter to `TheftDeterrencePinSettingWindow` into a local named `xaml`, then assign that local to `_windowXaml`. Two close paths copy `_windowXaml` into a `Window` local only to hand it to `SystemCommands.CloseWindow`. One of them runs when `PinSetFaildCountProperty` is at least 4. None of these locals is used again, so I can assign the cast straight to the field and pass the field directly. The field already has the derived type, and an implicit upcast to `Window` works at the call. The cast still throws for a wrong argument, exactly as before, and the `_isActivated` early return stays ahead of the assignment.

The same pattern appears in the other setting and input view models, so I'm cleaning them up together. The PIN input view model declares `failedAttemptcount` as zero and then overwrites it. I'll initialise it directly and fix the casing. The battery timer view model has two `nowLimitValue` locals from `GetNowDateTime()` that are never read, and I'll drop them, assuming that call has no needed side effects. No behaviour should change, so the existing window tests need only still pass. Other view models probably deserve a look for the same pattern.